When geometry is built from tessellated faces, the shapes never pick up the configured graphics style named by m_GraphicsStyle. They always come out in the default style, so the user's style choice has no visible effect. When no style of that name exists, the shape should still build and fall back to the default style rather than running into a null id. Both creation paths have the same fault.

In both shape-creation methods I look up a GraphicsStyle by name and keep its id in gsId, which starts out as null. Inside the try block, builder.Build() and GetBuildResult() run first, and only afterwards is builder.GraphicsStyleId set. By that point the result has already been produced, so the style assignment does nothing. The fix is to assign GraphicsStyleId before Build() so the builder applies it to the geometry it creates. I am not adding a separate step to restyle the resulting shape, because the builder already exposes this property for exactly this purpose.

Moving the assignment up raises a new problem. If no style matches the name, gsId stays null and is passed to the builder before the build. I probably want ElementId.InvalidElementId as the starting value, since that is Revit's usual "none" marker and I expect the builder to treat it as "use the default style". The same edit goes into both methods, which are near-duplicates. A test should check two things: an existing style name ends up on the generated geometry, and a missing name still builds successfully with the default style.